The body/editor type enum only offers its short names (Text, TextNoEdit, Html, HtmlNoEdit, Rich, RichNoEdit). Code that refers to these types by the EBT_-style names (EBT_TEXT, EBT_SIMPLE_HTML, EBT_RICHTEXT_NOIMG and the like) cannot use it. Those names should work and mean exactly the existing values.

The enum defines Rich as 4, TextNoEdit as 3, HtmlNoEdit as 2 and Html as 0. Text and RichNoEdit are declared just above. Callers that think in EBT_ terms probably stored body types next to the new MessageID values, where SENDHTML is 0 and SENDRICHTEXT is 4. They have no matching identifiers. I want to add the EBT_ names as enum members assigned from the existing ones rather than as fresh numbers. That way the pairs cannot drift, the old names keep working, and no cast or mapping table is needed. Html needs a trailing comma so the new members can follow it.

Aliased members have side effects. ToString on a shared value may return either name. GetNames and GetValues will list more entries. A switch that uses both an alias and its original as case labels will not compile. Any UI or serializer that enumerates this enum still needs a look. A test should check that each EBT_ member equals its partner and that 0, 2, 3 and 4 keep their numbers.